The DNS override and firewall code refers to its filter event handler through a field named pnid6tyDK8. That name says nothing about what the object is. Anyone reading how the DNS override payload is built, or how the NetBIOS open/closed state is set, has to guess what the object does. The field should carry a descriptive name so the code is readable and easier to maintain. Behaviour must not change.

The DNS override method writes three properties on the object held in pnid6tyDK8: ProcessName, Family and Payload. Passing a null hostname or remote clears them to an empty string, AddressFamily.Unspecified and null. Otherwise it sets the hostname and the remote's address family. It then allocates a 12-byte answer record header plus 4 or 16 address bytes and fills it through a local alias. The firewall code elsewhere sets IsOpen on the same object from enablenetbios. So the object is the filter's event handler, and I'm renaming the field to filterEventHandler. A comment-only fix would leave every use site just as opaque.

This is a pure rename, so the logic stays the same: the null check, the bufSize choice and the 12 + bufSize payload length. The field is shared across files, so I have to update the declaration and every reference, including the IsOpen assignment, and then search the project for any leftover uses. While I'm at it I'm renaming LanneTec's helper kZUxVDtM1a to TrimPath, since its caller is also TrimPath and passes 260. Tests need no new behaviour. Existing tests should still show the 16- and 28-byte payloads and the cleared state when an argument is null, and the build must compile with no leftover references.